The API DTO records in Launcher.Core.Api spell their types with the BCL names: String, Boolean, Int32, Int64, and String.Empty. The rest of a typical C# codebase uses the keyword aliases, so these records look inconsistent and are harder to skim. I want GameClientDto, GameLocaleDto and ManifestFileDto to use the keyword forms (string, bool, int, long). This is a style cleanup only. Serialized shape, equality and hashing must stay exactly as they are.

GameClientDto is a positional record. It declares its parameters as String, Boolean, Int32 and Int64, and it builds its Fallback instance with String.Empty. It overrides Equals so that Locales are compared element by element and a null list equals an empty one. GetHashCode combines Slug, Version and Legacy. IsFallback checks whether Slug.Length is zero. GameLocaleDto and ManifestFileDto, its neighbours, use the same BCL spellings. Nothing is broken here. The point is consistency: the keyword aliases are the idiomatic form, and mixing the two styles makes these DTOs stand out.

Each keyword is an alias for the same System type, so changing String to string or Int32 to int compiles to identical IL. Positional names, parameter order, defaults (DefaultLocale = null, Legacy = false, InstallOnce = false) and the JsonIgnore attribute on InstallOnce all stay the same. Serialization and record equality therefore cannot change. I'm keeping DateTimeOffset and IReadOnlyList as they are because they have no keyword alias. I'm also not touching the Equals body or the hash fields; rewriting that logic would go beyond a style pass.

Other files in the project probably use the BCL spellings too. A project-wide sweep or an analyzer rule to enforce the preference could follow. For now I'm limiting this to the three API records, to keep the change easy to review. No new tests are needed beyond the existing ones. Still, a round-trip deserialize of a client with locales that checks equality and hash agreement would confirm nothing moved.